When lines are typed or piped into the console runner, the camera's view is drawn the moment a line's last command has been applied. The game gets no time to react to that input, so the picture often shows the state from before the input took effect. Piped scripts also race ahead of the game. After each line, the game should keep running for about half a second before the view is drawn and the next line is read. The final line of piped input should still be settled and drawn before the program exits.

Right now the main loop applies one token per frame. As soon as the queue is empty and a line is open, it prints DrawView. In that same iteration it takes the next line from the BlockingCollection, and if the input is completed it breaks. So the drawing happens on the very frame after the last command. Anything the scene does over the following frames never appears in that picture, such as listeners reacting, values propagating or layout updating. With piped input, every line is consumed back to back. There is also no frame run between LoadScene and the first input, so the first commands may hit a scene whose startup work has not happened yet.

I want a settle period between a line's last command and the drawing. A counter of frames since the queue emptied fits that, with a constant SettleFrames of 30. At the 1/60 s frame step that is half a second of game time. I'll restructure the loop into one exclusive chain. Pending tokens are applied first. Otherwise an open line counts toward settling and draws when done. Otherwise a new line is taken and the counter reset. The loop breaks out of the chain only when no line is open and the input is completed. That ordering means a new line is never read while one is still settling, and the last line always gets its settle and drawing before the break. I'll also run one EngineLoop.Frame(0) right after LoadScene, probably so the scene's startup runs before any input is applied. The summary comment needs updating to describe the half-second delay.

A test should pipe two lines. It should check that the view is printed only after the settle frames and reflects changes made in later frames. It should check that the second line is not consumed before the first is drawn. It should also check that end of input still produces the final drawing.